The accessor helpers inside CALNONOR refer to members the control does not declare, so the partial class fails to build. They use _colorTextImage, _cropMargin and _innerMargin, and call GetTop()/GetBottom() on the inner margin. Two of the setters also write to the wrong place. One assigns the string to Control.Text, and the other assigns the Boolean to Control.TabSto, which its own comment marks as a guess. The fix should point each getter and setter at the member the control actually holds, so the label compiles and construction fills its real link text, drawing flag, image and margins.

Right now these small holder classes each wrap one delegate, and the constructor and other code pass values through them. InstanceHolder433 and LinkInfoProvider write and read c._colorTextImage. InstanceHolder463 writes c._cropMargin. SpindleHolder writes c._innerMargin. ControlHeightProvider adds c._innerMargin.GetTop() to c._innerMargin.GetBottom(). As the control's fields stand, none of those names is declared. The rest of the CALNONOR partials reach the colour text image through DSL, for example DSL.绘制阴影 and DSL.LinkEditorList. The margins live in _边距 and _内部边距. So the first job is simple renaming: each delegate should target the member that exists, and the types stay as they are (彩色文字图像, 切割边距, 内部边距).

For the inner-margin sum, I read the margin through its Top and Bottom members rather than through getter methods. The height provider then adds _内部边距.Top and _内部边距.Bottom. I still need to check that the 内部边距 type exposes those two members as integers. The summary on ControlHeightProvider already calls both slots a guess, and I leave that wording alone. fA9d7rE0wO stays an alias of cSmdiuAxGr.

The two Object-typed setters need more thought. Instance16 in InstanceHolder36 casts to Control and sets Text. Slot05 in SingletonHolder0392 casts to Control and sets TabStop, and its comment admits that is a guess. When I look at where the constructor uses them, the string lands beside _borderColor, and the Boolean comes right after it. That ordering fits the control's own _linkText and _isDrawing fields far better than Control.Text and TabStop. Writing Text would also run the control's text-changed path during construction, which is probably not what these calls are for. So I cast to CALNONOR and assign those fields directly, and I update the summaries to say which fields they set and why. The other slot in each class stays the same: Instance15 still adds to a 变量集合, and Slot06 still sets Thread.IsBackground.

Casting to CALNONOR instead of Control narrows what these delegates accept. If anything passes some other control through Instance16 or Slot05, it now throws an InvalidCastException instead of quietly setting Text or TabStop. I need to check every caller of these two slots and confirm the target is always a CALNONOR. Because the holder classes are nested inside CALNONOR, they can still reach its private fields, so access is not a problem.

These renames must match the other partials of CALNONOR. The other partials are moving to the same names: BuildDisplayText now uses Bindings, 变量集, Width and DesignMode, and the link editor uses DSL.LinkEditorList and GetFieldValue. A new partial adds 阴影, the 圆角 radii and 变量绑定类's constructor and 加载. I still need to check that the field declarations (DSL, _边距, _内部边距, _linkText, _isDrawing) exist with matching types. Otherwise this file just trades one set of missing names for another.

Since the delegates are tiny, a test should check their effects on a constructed CALNONOR. After construction, _linkText should hold the expected template, Text should not have been changed by these helpers, and _isDrawing should have the value passed to the Boolean slot. LinkInfoProvider.Primary should return the same object that InstanceHolder433.Instance01 stored in DSL. The height provider should return _内部边距.Top plus _内部边距.Bottom, so a margin with top 3 and bottom 5 gives 8. Finally, passing a non-CALNONOR object to Slot05 should fail loudly instead of setting some unrelated property.